Several UI modules name local collections with generic names like `list`, `dict` or `dic`. That hides what they hold, such as drop definitions, HP entries, buff definitions or skin definitions, and makes loops hard to read. Rename these locals so each says what it contains. Behaviour must stay exactly the same.

In this file, two methods use a local called `list` for unrelated things. In the level-drop gathering, `list` holds the result of `DropDefined.GetInstance().GetDropDefinitionList(...)` for each `_levelDef.drops[i]`. Its non-empty entries (`!p.isEmpty`) are appended to `dropIdList`. In the HP refresh, `list` aliases `_info.hpList`, and the loop sums `hp` and `hpMax` into longs to set `_bar.value` and the percentage label. I'm renaming these to `drops` and `hpInfos`. The other modules follow the same pattern: `drops`, `cultivateGroups`, `buffDefs`, `groupDefs` and similar.

This is a pure local rename. I don't change the null check, the `FindAll` filter, the summation, or the division by `hpMax`. Any edge cases in that code stay exactly as they are. The only risk is missing an occurrence, which would fail to compile, or capturing a name that is already in scope. I'll check that neither new name clashes with a field or another local in the same method. No new test is needed. The existing behaviour should be identical, and a successful build is enough to confirm it.